On Mono, the disclaimer notice on the Compare tab shows only its first line. The rest of the text, which covers what DiffDesk does not compare and that it is no substitute for legal advice, is cut off. The whole notice should wrap and stay fully readable at any window width.

The notice label sits on _comparePage next to the split container and _summary. Its only sizing logic is a Resize handler that sets MaximumSize to the page's client width, with a floor of 300, and height 0. On Windows that makes an AutoSize label wrap and grow taller. Mono's label appears to ignore the width cap when it auto-sizes, so it settles at a single line and the rest of the disclaimer is clipped. Since this text warns users about what is not compared, losing it matters.

I'll add a second Resize handler that turns AutoSize off and sets Height from GetPreferredSize at the label's current width, so the wrapped height gets computed explicitly. I'm adding it rather than replacing the MaximumSize handler, so the width cap stays in force. One thing to check: the label probably has no useful height until the first Resize fires. A test should confirm that the notice's Height covers every wrapped line at both narrow and wide widths.